The general-purpose binding extensions carry a source-first overload of BindProtectionDirtyPrice, which makes that shared helper depend on the chart trade protection view and view-model namespaces. That shared code should stay free of chart-specific types. The fake protection details view must still be able to write its dirty-price binding with the source before the view, so existing call sites keep compiling unchanged.

Right now the shared extensions class holds BindProtectionDirtyPrice(source, target), restricted to FakeProtectionDetailsView and taking an IChartProtectionViewModel expression. It only forwards to the target-first overload. That one overload is the reason the class imports the Protection views and Chart.Trades view models. I am already rewriting its BindOneWay, BindOneWayNullifyOnDispose and BindBounds helpers to build their bindings directly from the Bindings namespace, so this overload is the last chart-specific piece left there.

I am moving the overload, with its exact signature, into the companion extensions class in the same namespace. That class already holds source-first forwarders such as the image-tint one. Callers that only import Mobile.Droid.miriNex.Extensions resolve the call just as they do now. I have to delete the old copy at the same time. Two static classes with the same extension signature would make every call ambiguous. The forwarder does not recurse, because the source-first and target-first forms cannot both match the same call: the view passed first cannot convert to an Expression. A test should check that the fake protection view's dirty price still follows the view model when it is bound source-first.